In the RuleRoulette party mode, the loop that queues a duel's songs uses local names that do not match what they hold. The flag for the ShortSong and Blitz rules is called "underCurse", and the variable holding each song's game mode is called "voiceOption". Neither name says what it means, which makes the precedence logic harder to follow. Please give them accurate names. Song selection and queuing must behave exactly as it does now.

For each song id, the method looks up the song and picks an EGameMode. If the duel rule is Medley, it picks medley. Otherwise a duet song gets duet. Otherwise, when the rule is ShortSong or Blitz and the song offers a short version, it picks short song. Otherwise it uses GameData.GameMode if the song supports it, and falls back to normal. The result goes to CBase.Game.AddSong. The logic is fine; the names are not. "underCurse" hides that the flag just means "use the short version of the song", and "voiceOption" suggests a voice or part choice when the value is really the game mode. I am renaming them to shortVersion and gameMode. Those match what the values are, and gameMode lines up with the EGameMode type and the GameData.GameMode field it is assigned from.

I am deliberately leaving everything else alone. The precedence comment already explains the order and stays accurate. wholeRoundMedley already reads clearly. Both variables are locals inside this method, so no other code needs to change. The edge cases stay the same: a duet under a Blitz rule still sings as a duet, and a ShortSong rule on a song without a short version still falls through to the configured or normal mode. A test would only need to confirm that, for each rule and song kind, the same mode is passed to AddSong as before.